When a contact, appointment, note or task is edited in the PIM but not on the server, the next sync sometimes throws the edit away and restores the server copy. This happens when the PC's clock is behind the server's, so the PIM edit carries an earlier time than the unchanged server copy. A local edit should reach the server whenever the server copy has not changed since the last sync, whatever the PC clock says. When both sides changed, the current rule (the newer copy wins, and the server wins ties) should stay.

Today each of the four sync paths (address, calendar, note and task entries) first checks whether the PIM copy changed. It does this by comparing the PIM entry's ModifiedData.Date with syncData.PIMModificationTime and requiring more than 2 seconds of difference. If the PIM copy changed, the code computes serverDifference as the PIM entry's modification time minus the server entry's modification time. Only a strictly positive value pushes the PIM version to the server, subject to rights. Zero or negative values go to the else branch, where the server wins.

The weak point is that serverDifference subtracts a time from the server's clock from a time on the PC's clock. If the PC runs behind, a fresh local edit can look older than a server copy nobody has touched since the last sync. The code then treats this as a conflict the server wins, and the user's edit is lost. The method never asks whether the server copy actually changed. It only asks which of two timestamps from different clocks is larger.

The sync data already holds the answer. syncData.ServerModificationTime records the server copy's time at the last sync, and it comes from the same clock as the server entry's current ModifiedData.Date. Comparing those two is consistent regardless of PC clock skew. So I keep the existing test and add an alternative. The PIM version is also pushed when the server entry's current time is no more than 2 seconds past ServerModificationTime. The 2 seconds mirrors the threshold already used for detecting client changes, so both sides use the same tolerance for "unchanged". I prefer this to correcting for clock offset or dropping the cross-clock comparison. The skew is unknown. And the cross-clock comparison is still the only tie-break we have when both sides really changed, so that behaviour stays as it is.

On edge cases: the new test is "<= 2", so a server time earlier than the stored one also counts as unchanged and the PIM edit is pushed. That seems right, because a server copy that went backwards has not been edited in a way we should prefer. When the server changed by more than 2 seconds, the result still depends only on serverDifference. Equal timestamps there still fall to the server, so the comments about ties need rewording: the server wins a tie only when its copy changed too. Rights checks inside the branch stay untouched, so a read-only server entry still should not be overwritten. That needs a look in the branch body rather than an assumption.

The same condition has to go into all four entry types. I repeat the cast and the lookup through PimEntry.GetEntryOnServerSide, as the existing lines do, to keep the code uniform. I also update the explanatory comments on the address and note paths. Whether other places rely on the old "server newer wins" reading, such as deletion handling or the code that writes ServerModificationTime back after a push, probably needs checking. If that stored value were not refreshed after each sync, the new test would stop meaning "unchanged since last sync".

Tests should cover several cases. First, a PIM edit stamped earlier than an unchanged server copy (PC clock behind) must be pushed to the server. Second, when both sides changed and the PIM time is later, the PIM must still win. Third, when both sides changed and the PIM time is earlier or equal, the server must win. Fourth, a server change of exactly 2 seconds past the stored time must count as unchanged, and anything over 2 seconds must count as changed. Each case should run for contacts, appointments, notes and tasks.